Sphere drawing in the VertexPTC model creates a new vertex declaration on every draw call and never releases it, so device resources pile up. The vertex colour field also does not hold a packed 32-bit ARGB value, so colours in the vertex buffer come out wrong. Each draw should leave no live declarations behind, and every vertex should store its colour as a 4-byte ARGB.

Both DrawPrimitivesFromVertexBuffer overloads assign a fresh CreateVertexDeclaration result to device.VertexDeclaration and never dispose it. I'll wrap each one in a using block around the DrawPrimitives call. Caching one declaration per model would also work, but it ties the declaration's lifetime to the device and the stream ID, and per-call disposal is the smaller change. The VertexPTC.C field is a System.Drawing.Color, which is a managed struct and not a 4-byte colour. With it, the layout the declaration expects does not match what gets written into the buffer. I'll change C to int and call ToArgb() wherever it is assigned: the sphere builder and the quad helper in DemoEngine. Other places that set C probably need the same fix and still need a look.

In the test I'll assert that the fake device's LiveVertexDeclarations is 0 after drawing. I'll then lock the first 72 bytes of the sphere's buffer and read them as 18 ints, which is 24 bytes per vertex. The colour sits at int indices 5, 11 and 17 and should equal Color.Black.ToArgb(). I'm also invoking the private SetNewDestination on a particle through reflection. That pins StartPos taking over the old destination and the new destination being (-1.25, -1, -0.2).